The history calls in ReplayContext use two different flag names, includeInOutput and includeCurrentProvisional, for what is really one idea: whether the bar comes from a derived observation. Both places should use the same single name so the history API reads clearly and consistently.

Today ReplayContext calls History.Observe(bar, includeInOutput: true) when it records a derived bar. That happens only if there is no external backend or the backend is an IStrategyMarketHistoryBackend. GetBars then calls History.Bars with includeCurrentProvisional set whenever derivedObservation is a BarOpen or BarClose. Both flags describe the same thing, a bar produced by the replay's derived observation, yet each side names it differently. A reader cannot easily see that the two belong together. I am giving both one parameter name, derived, and leaving the conditions and values unchanged.

Renaming only the argument names at these call sites would not compile alone. The Observe and Bars signatures on the history type, and any other callers, probably need the same rename, and I still need to check them. Behaviour should not move at all. Tests that check bar callbacks and bar history, like the Robot test's closes at 102 and 99 with the third bar still open, should keep passing unchanged.